FOR/NEXT loops misbehave when the running program is not the one held in `prog`. When such a loop finishes, or when the limit is passed on the first check, control should leave the loop in that same program. Instead the jump lands in the wrong program, so loops there run incorrectly.

In this loop routine, every read goes through `curprog`: `getcodeinc` fetches the target position. But the jump is written to `prog.codepos`. This happens on both exit paths, the negative-step branch (`newvalue < operand1`) and the positive one (`newvalue > operand1`), and again at the `getnext` label. When `prog` and `curprog` are the same object, nothing goes wrong. When they differ, `curprog` is only moved past the operand, and the jump is applied to another program's position. That is probably `prog`, a shared or main program. The fix is to write the jump to `curprog.codepos` everywhere. I will not try to keep `prog` in sync with `curprog`, since the routine already takes `curprog` as its context.

A test should run a loop inside a program other than `prog`, with both a positive and a negative step. It should check three things: the loop exits to the right place, the other program's position is left alone, and the counter follows the rule in the comment. That rule is start 1, limit 3, step 1 giving a body that sees 1, 2, 3 and a variable that ends at 3. Elsewhere, the EndsWith handlers call `runbeginswith` and should call `runendswith`. They should be fixed alongside this and tested with a case where the two functions give different answers.